The OLAP example forms still build their sales data access on the framework's System.Data.OleDb classes. The examples are moving to the Jet.OleDb data provider, and this Styles example has to match so that the whole example set compiles and runs against one provider. Once it moves, the grid reference in the form also needs to resolve to the example project's own DataCubeGrid control without ambiguity.

Today the Styles form imports System.Data.OleDb, and its designer code builds salesAdapter, oleDbSelectCommand1 and connection with fully qualified System.Data.OleDb types. The other example forms (AdoSources, Localization, the chart example and the new custom cell drawing control) are moving to Jet.OleDb, so this form should do the same. The class names are the same in Jet.OleDb (OleDbDataAdapter, OleDbCommand, OleDbConnection), so I only need to swap the using directive and the three qualified constructor calls. The field declarations probably need the same change; I still need to check them. I'll also drop the unused GarteTo.Examples.Olap.ContextSamples import.

Importing GarteTo.Olap.Windows.Forms next to GarteTo.Examples.Olap.Controls probably makes the bare name DataCubeGrid ambiguous. A using alias that points DataCubeGrid at the Controls version fixes that, and the AdoSources and Localization forms get the same alias. The construction of dataCubeGrid1 is already fully qualified. A test should confirm that the form builds, that it loads sales data through the Jet connection with its existing connection string and select command, and that the grid renders as before.